Trade item cells are set up from the fields `item` and `amount` that sit directly on `UITrade.TradeGameItem`. The trade UI now reaches the game item through its `GameItem` property and uses that item's own amount. The cell should do the same, so the icon and amount it shows come from the current item data.

Right now `SetupGameItem` takes `tradeGameItem.item` to bind the icon and formats `tradeGameItem.amount` for the label. Elsewhere in the trade UI, code now reads the trader's items from `trade.GetTrader(...)` and reads messages through `ConversationId` and `Sender?.Id`. That suggests the trade item wrapper probably now exposes the item through `GameItem` and the count lives on the item itself. I'll read `item` from `tradeGameItem.GameItem` and take the label from `item.amount`. I won't keep a separate amount on the wrapper, because that copy could drift from the item.

The rebinding guard against `_itemImage.bindItem` stays as it is. So does the check that compares the text before writing the label. Both now just key off the new source. If `GameItem` can be null, `item.amount` would throw where the old code didn't. I still need to check whether `TradeGameItem` guarantees it is set.

A test should cover two things. First, the amount label matches the game item's amount. Second, rebinding the same item leaves the image binding and the label text unchanged.